A download to a server that accepts the request but never answers should not hang. The game's own timeout should end it once 30 seconds of game time pass without a single byte. At that point the error callback should fire with the id and "URL Load:<url>  -->taking too long.. bailed", and the success callback should not fire. It matters because a silent server otherwise leaves a book download stuck with no outcome.

BBDownloader.download takes a notification server, a URL, a success callback, an error callback and an id. The case I want covered is a peer that takes the connection and then says nothing. Frames keep running, and the downloader's no-progress timeout is the only thing that can end the request. I probably need to check that the engine host lets a stalled request stay in progress from frame to frame, and that it drives the timeout from game time so that Time.timeScale counts. The comment I am adding assumes that with the scale at 30, a frame is one second of game time. If the host does not behave that way yet, that is the supporting work in other files.

For the test I would rather use a real TcpListener on loopback, port 0, than a fake response. It has to exercise the actual stall path. It never accepts or writes, and it is stopped in a finally block. The timing checks run in both directions: no callback within 29.5 of the first RunUntil, then exactly one callback within another 1.5. So the timeout fires neither early nor late, and only once. The test also checks the exact error text, including the id prefix and the double space before the arrow.